When a single-dimension lookup for a special article finds nothing, its empty result is still treated as a group, and the special-article resolution runs on it anyway. An empty match should yield no special article, so that only groups with real candidates are resolved.

Right now the single-dimension lookups, such as the one guarded by item.DiferenciaAnchura when none of the encontradoEspecialGeneral flags is set, append their result to bloquesEspeciales even when it is an empty list. The comment above that block says so, and says RecuperarArticuloEspecial is then called with the empty group. An empty group has no candidate to resolve, so that call does nothing useful. It can also count as a matched special when it should not, and it may distort the recess-over-plain priority that follows.

I'll filter at one point: drop every empty list from bloquesEspeciales just before the Count > 0 check. Guarding each individual add would mean touching several branches and makes it easy to miss one. I'll remove the outdated comment and reword the priority comment so it says an empty group gives no special. If every group is empty, the Count > 0 branch is skipped entirely.

Tests should check three things. An item whose width lookup returns nothing gets no special article. A mix of empty and non-empty groups resolves only the non-empty ones. Recess priority stays unchanged. Whether RecuperarArticuloEspecial itself needs adjusting, I still need to check.